The partial-payment confirmation endpoint on the counter-receipt controller (confirmar-pago-parcial) cannot receive what it needs. The request model carries no document id, amount to apply, payment reference, report date, proof path, or partial-payment number. Confirming a partial payment needs this data, so the request model must accept it.

The request model in the Finanzas models namespace currently ends with FechaPago, which is kept as raw text. The tests already build it with IdContraRecibo, Monto and FechaPago. The confirm-partial-payment action needs more than that. It needs the document, a new payment folio, the amounts paid, to apply and originally paid, a reference, a report date, the stored proof path, which partial payment this is, and the list of affected modules. None of these exist on the model. I am adding them as settable properties on the same class rather than creating a separate request type. RegistrarPago and ConfirmarPagoParcial already share this class, and model binding fills only the fields a caller sends.

The amounts are non-nullable decimals, so when a caller omits MontoAplicar it binds as 0. The controller has to reject that, and a test should pin the exact message "El monto a aplicar debe ser mayor a 0." I am initialising Modulos to an empty list so the controller does not see null there when a caller omits it. The controller logic in ContraReciboController still needs a check against these names.